The online test for the Facebook-like flow checks that the PaidGamePopup OK button is gone after a second resume. It never checks that the popup actually appeared and was tappable after the first resume. If the popup never shows up, the test still passes. The test should fail in that case.

Right now, after liking the page and calling setPageLikedForTest, the test sends "resume", a tap on PaidGamePopup_Menu(Clone)/OK_Button and another "resume" in one game.Do call. It ignores the result of that call. It then checks only that a later tap returns "tap: no". So a run where the popup never appeared gives the same passing result as one where it appeared once and went away. The thing the test exists to check, that the popup shows up, is never asserted.

I'll split this into two checked steps. First, resume and tap the OK button, and use Assert.DoesNotContain to check the output has no "tap: no". That proves the button was there. Second, resume again and tap, and use Assert.Contains to check for "tap: no". That proves the popup does not come back. This puts the second resume right before the final tap and does not send it separately. I'm assuming game.Do returns the combined output of all its commands, so "tap: no" from the tap will show up in it. The check that matters is that the popup appears exactly once.